Sheet data with decimal values such as "1.5" reads back as 0 or as the wrong number on devices whose locale uses a comma as the decimal separator. Float fields should parse identically on every device, whatever its regional settings, so gameplay data stays consistent.

ReadFloat in SheetManager pulls a string through ReadString and hands it to float.TryParse with no culture argument. That overload uses the current culture. On a comma-decimal locale "1.5" either fails to parse, and TryParse then leaves ret at 0, or it is read with the dot as a group separator. The doc comment above the method even says so. The sheet data is probably written with dot decimals, so the parse should be pinned to CultureInfo.InvariantCulture. I could set the thread culture globally at startup instead, but that affects all of the app's formatting. Fixing the call site keeps the change local.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands so signs, exponents and surrounding whitespace still parse. That needs a System.Globalization import, and the comment should describe the new behaviour. Empty strings still return 0. A test should switch CurrentCulture to one with a comma separator, such as de-DE, and check that "1.5" and "-2.25e1" come back as 1.5 and -22.5.